The protected theming hook that UI widgets and popups override is called SetTheme2. The name does not say what it is for or how it relates to the public SetTheme, so people reading or adding a widget have to go find out. We want the hook renamed across all overriding widgets and popups, and across the comments that mention it, to a name that says it is the subclass part of theming. Behaviour must stay exactly the same.

Every widget and popup I touch follows the same pattern. It overrides a protected SetTheme2(IUiStyle) and calls it once during its init with ApplicationSettings.Theme.UiStyle, or Startup.ApplicationSettings.Theme.UiStyle in some popups. In the tools widget, for example, that override sets MatchAlignmentBg's color and calls RefreshActiveButtonColors. Comments there also explain that SetButtonActive stores the tool so SetTheme2 can paint it later, and that _hasDataTypesButtonAlpha is kept in a field so SetTheme2 can reapply it. The "2" suffix says nothing. The hook is the part each subclass adds on top of the base theming, so I'm renaming it SetThemeInherited. I'm not merging it into SetTheme, because the base class probably calls the hook from its own SetTheme, and a merge would change how the call is dispatched.

This is a pure rename, so it has to be complete. The declaration in the base class, every override, every direct init-time call and the comments in the tools widget all change together. Otherwise the compiler rejects an override that no longer matches anything. The compiler will catch overrides and call sites I miss, but comments it will not, so I'll search the code for any remaining "SetTheme2". I'll also check that no serialized or reflection-based reference uses the old name. There is no new behaviour to test. It's enough that everything builds and that theme switching and the initial theming look the same as before.